Planet improvements come from PlanetImprovements.xml, but they cannot be found when the game looks them up as industry constructibles, because no database of that kind exists. Code that resolves constructibles of that kind gets nothing back. The improvements need to be found by that lookup as well.

Right now GameLauncher loads PlanetImprovements.xml once, into a database of PlanetImprovementDefinition. Any code that asks for a database of IndustryConstructibleElement finds none, so improvements are missing from the construction or industry paths that expect that type. Defining the improvements a second time in a separate file would mean keeping two copies in sync. Instead I load the same XML a second time into an IndustryConstructibleElement database, and pass typeof(PlanetImprovementDefinition) so the parser still builds the concrete definition type from each entry. This probably needs a LoadDatabase overload that takes a concrete element type, and that still needs writing or checking.

Edge cases: both databases should probably hold the same objects, or at least the same names, and a failing parse must not leave one loaded and the other empty. The load order relative to the PlanetImprovementDefinition load should not matter, but I want to confirm it. A test should assert that every improvement name resolves in both databases and that the second database's entries are instances of PlanetImprovementDefinition.